Local variable and field names across the scripts carry meaningless numeric suffixes, single letters or leftover prefixes, for example terrain1 through terrain4, skyMat1, debugText1, c, t and m_allChildren. They make the code hard to read and maintain. I want clear, descriptive names and no change in behaviour, so the scripts read consistently for whoever touches them next.

In menu_background_controller, InstantiateTerrain(int type) loads one of four background prefabs depending on type. Each branch declares its own local, terrain1 to terrain4, and sets its transform.position to the matching stored position. The numbered names suggest there are four distinct objects, but each variable lives only inside its own branch. One name, terrain, works in every branch because their scopes don't overlap in C#, so it compiles cleanly. I could hoist a single variable above the if-chain, or map type to a resource name and a position. That is more restructuring than this cleanup calls for, so I keep the branches as they are and rename only. Type values outside 1 to 4 still instantiate nothing.

The same tidy-up applies elsewhere. In textureController the skyMat locals go away by assigning Resources.Load straight to the material. The names c, t, debugText1 and the m_-prefixed locals in runtimeCombine become descriptive ones. Nothing is public or serialized under a changed name, and the only renamed fields, MaskTweenIn's c and debugObjectsController's debugText1, are private. Those fields are never serialized, so no scene data should break. A test only needs to confirm each terrain type still spawns its prefab at the same position.